The stars counter in this UI panel resets to the placeholder "10/150" every time the panel is re-enabled, overwriting the real earned/total value the mediator already set. Once real numbers are set, they should survive the panel being disabled and enabled again.

Right now OnEnable always calls SetStarsCount(10, 150) as a placeholder, on the assumption that the mediator will overwrite it afterwards. That holds only on first enable. If the mediator sets the real count and the object is later disabled and re-enabled, OnEnable runs again and clobbers StarsCount.text with "10/150". The mediator probably doesn't push the value again, so the wrong number sticks. I could drop the placeholder entirely, but then the label would show whatever the prefab holds until the mediator runs.

I'd rather keep it for the first display. I'll track a private _starsCountSet boolean that SetStarsCount flips to true, and have OnEnable apply the placeholder only while it's false. One side effect is that the placeholder call itself also sets the flag. So after the first enable, later enables never rewrite the text, and any value the mediator writes stays. A test should set a real count, toggle the component off and on, and check that StarsCount.text still shows that count.